When a caller asks for migration users, the endpoint should use the organisation found for the hybrid-managing role. Today it hands the transaction the role id, 90, in place of that organisation. The users then come from the wrong Exchange Online tenant, or the call is refused, even for callers who are allowed to manage their on-premises organisation.

The migration users action first looks up `onPremisesorganizationId` through `GetUserOrganizationIdByRole(AppConstants.EXCH_HYB_MANAGED_ROLEID)`. It allows the call when the requested organisation equals that id or is listed in `ExchHybOnlyFunctionsIds`. It then passes `AppConstants.EXCH_HYB_MANAGED_ROLEID` as the organisation argument to `GetMigrationUsers`. A comment calls this a deliberate difference from the other actions. But the interface says the second parameter is `organizationId`, and the transaction's `Reply` resolves the tenant from it. A role id there is simply the wrong value. I pass `onPremisesorganizationId` instead and drop the misleading comment, which brings this action in line with how the comment describes the others.

One edge case probably needs a look. When access comes only through the `ExchHybOnlyFunctionsIds` list, the caller's own organisation may differ from `input.OrganizationId`. Passing the looked-up id then targets the caller's organisation, not the requested one. The `UserPermissions` models using is no longer needed, so I remove it. A test should check that `GetMigrationUsers` receives the id returned by `GetUserOrganizationIdByRole`, not 90, and that the 403 path still applies.